The example caller program only shows creating an organisation and logging in. It gives no example of using VRecordBudget, a base class the library leaves for callers to subclass. Callers need a working sample of subclassing it, creating a budget record, and reading back the new record's ID.

Today the example program creates an organisation with a login, then logs in with the right password and with a wrong one, and prints the result each time. VRecordBudget is a base that the library leaves to its callers, and nothing in the example shows how to use it. I plan to declare a small ExampleBudget class in the example that inherits VRecordBudget. Its public Create method calls the inherited CreateBudget, which probably is not public. This is the same pattern a caller-side test uses with its own private subclass.

After creation, Main prints LeafID as the BudgetID. Other records such as Vidya and ConstituencyMember keep their new key in LeafID, so I expect budget does the same, but I still need to check that CreateBudget sets it. The header comment at the top of the program also has to describe the new step.